The example program registers two users, makes them friends, has the second user greet the first, and prints the second user's feed. Today neither user has a game role, but feeds name users by their game role, so the printed feed lacks proper names. Each example user should get a role, created the way the role page does it, so the feed reads correctly.

Right now the example registers "小明" and "小红" through the account service. It calls AddFriend, then sets ContextService.User to the second user and calls Through with "你好". Finally it loops over FindAllFeeds for the second user. The comment I'm adding says feeds name users by their game role. Since neither account ever gets a role, the output has nothing meaningful to show as a name.

My plan is to have each user create one role, "剑客" for the first and "法师" for the second, using RoleService.CreateRoleNotOrgId. Each user does this while signed in, to mirror the role page. That means setting context.User before each call, so I'll fetch ContextService once and reuse it. It also means the assignment to the second user that sits before Through can go: the context is already the second user when the role setup finishes, and Through still runs as them. The zeros and the empty string I pass are placeholders, and I still need to check that CreateRoleNotOrgId accepts them. The class summary should say roles are involved. A quick check is that the printed feed shows the role names.